The WMR100 weather station decoder reads each sensor block, including temperature channels, wind, rain and UV, and passes the values on to the shared weather data. The radio signal strength for the packet is never recorded against the sensor it came from, so there is no per-sensor view of reception quality. Users who are trying to place or troubleshoot remote sensors want to see how strong each sensor's signal is, so that weak or marginal links can be spotted before readings drop out.

Today each branch of the block parser sets Type, calls the matching WxData update (UpdateTemperature with the channel, UpdateWind, UpdateRain, UpdateUv), appends text to LogMsg and advances p. SignalDbm is in scope in these branches, but nothing links it to the sensor being decoded. So the signal level may be known for the packet as a whole, but it is lost per sensor. I'm adding a call to WxData.UpdateSignalStrength right after each sensor's data update, keyed by WmrDataBlockType plus a channel number, and passing SignalDbm.

Temperature is the only block type here with more than one channel. In that branch I record strength under ch, inside the same path that calls UpdateTemperature with Sensor = ch, so the else path never records it. Wind, rain and UV each have a single sensor, so I pass channel 0 for them. Keying on the block-type enum that the parser already uses, and not on a separate sensor ID, keeps the data model matched to how packets are classified. I place each call directly after the data update so strength is recorded whenever a reading is accepted. The rain call runs whether or not RainGaugeMaintenance is set, because only the rate is zeroed in that mode.

UpdateSignalStrength has to exist on WxData with a matching signature. I still need to check that it does and how it stores values by type and channel. A test should feed sample temperature blocks on several channels, plus wind, rain and UV blocks, with a known SignalDbm. It should then assert that each sensor's stored strength matches, that temperature channels stay separate, and that the singleton sensors land under channel 0.